Flex Tac's startup registers no services, so the host cannot resolve what the pages and the background pipe reader need: identity, correlation IDs, CORS, SignalR, Razor Pages and server-side Blazor. Nor does it share one hub, so log entries that the background task publishes never reach the page's terminal. Outside HTTP.sys the app also loses its URL prefix. Register these services with a single shared hub, take the path prefix from a `basePath` setting when one is given, and drop stale imports.

Startup now has only `Configure`, which sets up the request pipeline and starts with the developer exception page for every request. Nothing registers services. The index page wants an `IHub` to subscribe to log entries, and the background pipe reader resolves an `IHub` from `app.ApplicationServices` to publish what sessions send through the SmartInspect pipe. Both must see the same instance, or the page never gets a line. So I register `Flex.Common.PubSub.Services.Hub` as a singleton behind `IHub`, not a scoped or transient one, and add the framework services the pipeline relies on: `AddFlexIdentity(Configuration)`, `AddDefaultCorrelationId` (this needs the `CorrelationId.DependencyInjection` import), `AddCors`, `AddSignalR`, `AddRazorPages` and `AddServerSideBlazor`.

Under HTTP.sys the URL prefix such as /flex-tac comes from the server registration. On Kestrel or the in-process test server nothing supplies it. I read `Configuration["basePath"]` and call `UsePathBase` only when the value is non-empty, so hosts without the setting keep working. It has to go first in `Configure`, ahead of the exception page and routing, so that every later middleware sees the stripped path. At the same time I drop the usings that nothing refers to any more, such as SweetAlert2, CronScheduler, the pilot, certificate, audit and service-model namespaces. The build will confirm each one is really unused.

I still need to check that `Configure` calls `UseFlexBackgroundTasks` with the configuration, so the reader starts when the application starts. The tests should pin down two things. First, a session entry goes through the pipe on a real host built by `WebHostServiceFactory` and comes out on the resolved `IHub`. Second, the index page writes each hub entry to its terminal in the timestamp/appname/title pattern and stops once it is disposed.